The shared list control is about to raise its own DoubleClick when a row is double-clicked. In the Report Management Tools form, that would make a double-click on a report open its properties twice. A double-click or Enter should open the report exactly once.

Today `lsvItems_DoubleClick` handles both `lsvItems.DoubleClick` and `OpenListContextMenuItem.Click`, and `lsvItems_ItemActivate` handles `lsvItems.ItemActivate`. Both call `ShowItemProperties`. The existing comment says the list raises ItemActivate, not DoubleClick, so the DoubleClick hookup has been harmless. Now `ListViewClassBass` calls `OnDoubleClick(e)` right after raising ItemActivate in its inner list's MouseDoubleClick. That means both handlers would run for one double-click, and the report would open twice.

I could drop the ItemActivate handler and keep DoubleClick instead. But ItemActivate also covers Enter, which DoubleClick does not. So I am removing `lsvItems.DoubleClick` from the Handles clause. The context menu's Open item still needs the handler, so it stays. Its name is now a little misleading, but renaming it is optional. I will update the comment to say DoubleClick is deliberately left unhandled.

Tests should pin down three cases: a double-click opens one properties view, Enter opens one, and the context menu's Open opens one.